When a combo strategy is read back from its saved workflow, its UpPrice and DownPrice bounds are reset to the defaults of 10 price units around TriggerPrice. A user's edited bounds are lost, so the restored children trade on the wrong prices. The saved values should survive a reload.

In the constructor path where PrevStrategy is null, the strategy calls AddScriptParameter for UpPrice and DownPrice. Then, whenever the quotation knows the symbol, it overwrites both bounds with TriggerPrice ± 10 × OrderPriceUnit, with the lower one floored at 0. When the combo comes back from its workflow, _Parameters already holds the stored bounds, but this code still runs and replaces them. I'll check whether UpPrice already exists before the AddScriptParameter calls and skip the default-setting when it does. Testing for UpPrice alone is enough because the two bounds are always added together.

The base AddScriptParameter probably doesn't protect an existing value. So the combo base class also needs an AddScriptParameter override that skips names already in _Parameters. The same guard has to go into each sibling combo strategy that sets these defaults. With an unknown symbol, both bounds still stay at 0. A test should save a combo with non-default bounds, read it back, and check that the values are unchanged and that the child trades on them.